When two throws of the same weapon overlap (for example a second kamikaze bee thrown before the first one explodes, or a second bullet fired before the first lands), kills from the earlier throw are credited to the later throw's signature. This corrupts multikill grouping. Each throw's kills should be grouped under that throw's own signature.

Right now KamikazeBee.Initialize increments MainChar.signature and writes the result straight onto the shared Weapon object, and Blast runs later, after the drop tween finishes. Bullet does the same thing: it copies MainChar.signature into Weapon.signature in Initialize and deals damage later in Land. The Weapon instance is shared between all throws of that weapon, so a second throw during the first one's flight overwrites the signature. When the first bee or bullet lands, its kills are tagged with the wrong throw, and MultikillData, which groups kills by the signature, probably merges or splits multikills incorrectly.

My fix is for each projectile to keep its own signature in a private field, captured when it is created. It writes that value to weapon.signature only at the moment the hit is dealt. This keeps the existing Weapon.signature field, so whatever reads it during damage still works, and it avoids changing damage call signatures. The increment stays in Initialize, so each bee throw still counts as a new signature. The Weapon doc comment needs to describe the new meaning. This only works if the damage handling reads the signature synchronously inside Blast and Land; that still needs checking. A test should throw two bees in a row and check that each bee's kills group under its own signature.